The export generators in ServiceConfig.Controller are hard to read because of misleading names. Loops over project.RichPresenceSets call each RichPresenceSet object `setId`, though it is a whole set and not an identifier. The rich presence generator also emits a C++ `switch(setId)` over a real set id, so the same word means two things. The shared helper that writes the "do not edit" banner is misspelled as WriteDoNoEditWarning. Other generators use names like `a`, `s` and `i2`. Please rename these so the code says what it means. Every generated file must come out exactly the same.

In the rich presence generator, every loop over project.RichPresenceSets names its variable `setId`. That happens in the enum block that numbers sets and ends with SET_COUNT, in the switch that maps a set back to its name, in the two loops that look up a token's set description while counting setIdx, and in the three callback registration blocks for events_gdk, events_durango and events_xbl. In each of them the variable is a RichPresenceSet, and the code reads SetName, and in some loops SetDescription, from it. It is never an id. The confusion gets worse because the same method emits a C++ `switch(setId)`, where setId really is the numeric set. When I read `setId.SetName` five lines after that switch, I have to stop and work out which setId is meant.

I'm renaming the C# loop variable to `presenceSet` everywhere in this file. It matches `presenceString`, the name already used for RichPresenceString nearby. I'm leaving the string literals alone, including "switch(setId)". That name belongs to the generated C++ and has to stay byte-for-byte the same. I considered a shorter name such as `set`, but it reads badly next to SetName and is easy to mix up with the setter idea. The `presenceSet` name keeps the type visible at the point of use.

The second fix is the banner helper: WriteDoNoEditWarning should be WriteDoNotEditWarning. This is a shared method, and it is called here with "Presence2c". The same call appears in the C# presence writer, the activity writer, the achievements writer and the GGP writer. The definition and every call site must change together, or the build breaks. I'll rename the definition rather than add a forwarding alias. An alias would keep the typo alive, and this is an internal tool whose callers all live in this project. Before I finish, I need to search the whole solution for any remaining WriteDoNoEditWarning references, including any subclasses or overrides.

While I'm doing this, the other generators get the same treatment. The C# presence writer has its own `setId` loops, which become `presenceSet`, and its loop counter `i2` becomes `tokenCount`. The activity writer's total `a` becomes `numTasksAndSubTasks`, and I'll update the worked-example comments that mention `a` so they use the new name. In that same writer, `lastTask` is currently typed as object, which forces `(object)task == lastTask` casts. I'll give it the type ActivityTask and drop the casts. Those comparisons still compare references, so the trailing-comma logic does not change. In the activity C# exporter, `s` becomes `path`.

There are a few edge cases. The new name must not shadow or collide with another local in the same scope. The two nested setIdx loops declare `token` and `setDescription` but nothing called presenceSet, so they look clear, though I'll let the compiler confirm. The counter `i` is still shared across the GDK and XDK callback blocks, with its reset in between, and none of that changes. The early `break` in the description lookup also stays, so setIdx still ends equal to the set count when no set matches.

This should be a pure refactor, so the test I care about is output equality. I'll run each generator against a representative project that has several presence sets, a token that matches no set, and member keys containing '!'. Then I'll diff every emitted .h, .cpp and .cs file against output from the current build. The banner text from the renamed helper is the part I most want to pin down. The callback #if/#endif blocks for both newGen paths come next.